Every AGE primitive tests the mesh's dirty flags to decide which buffers to rebuild: colors, vertices, UVs, UV2 and quad structure. Today each primitive spells those flags differently. The arc uses one set of names, the radial line another, the radial histogram casts yet another set to uint, and the viewport uses a fourth. The inconsistency makes primitives hard to read and easy to get wrong when adding a new one. I want every primitive, starting with the arc, to test the same shared flag names on the mesh, with rendering behaviour left unchanged.

The arc's render path checks `base.AgeMesh.DirtyFlags` in three places. A whole-value test against `AgeMesh.Dirty.Nothing` decides whether to render at all. Inside the per-segment loop, five masked tests (`Dirty.Color`, `Dirty.Vertex`, `Dirty.Uv`, `Dirty.Uv2`, `Dirty.Structure`) each gate one list: colors, vertices, uvs, uv2s and quads. The second loop, which runs from `segmentCount` up to `SegmentsPerRevolution`, makes the same five checks so it can pad the unused segments with zeroed vertices and UVs and transparent colors. The flag names are the only thing wrong. The logic is fine.

The cause is that the primitives have drifted apart. The radial line uses `AgeMesh.DirtyType.*` against `DirtyType.None`. The radial histogram casts `AgeMeshDirtyFlag.DIRTY_*` to uint. The viewport uses `MeshDirtyFlags.*Dirty` against `NoDirty`. Only the histogram-linear agrees with the arc's `AgeMesh.Dirty`. Even the structure bit has three names: `Structure`, `DIRTY_TRIANGLE` and `QuadDirty`. I plan to expose one set of members on `AgeMesh` itself, `DirtyColor`, `DirtyVertex`, `DirtyUv`, `DirtyUv2` and `DirtyStructure`, and have every primitive test against those, using a plain comparison with 0 for "nothing dirty".

The arc's own code hints at another approach: keep the `Dirty` enum and convert everyone to it. I prefer constant members on the mesh compared against 0. The histogram's uint casts suggest `DirtyFlags` is probably an integer field. If so, typed enum members need casts in some call sites and not others, which is how the drift started. Plain constants next to the field remove the need for casts and the question of which enum is the canonical one. Comparing against 0 also removes the separate "nothing" names (`Nothing`, `None`, `NoDirty`), so that concept has no name left to diverge on.

The edge cases are about meaning, not syntax. Each new member has to carry exactly the bit its old counterpart carried. This matters most for structure, because the arc's `Structure`, the histogram's `DIRTY_TRIANGLE` and the viewport's `QuadDirty` all become `DirtyStructure`. I need to confirm they really meant the same bit. The padding loop matters too. If any of its five tests disagreed with the main loop, the color, vertex, uv, uv2 and quad lists would end up with different lengths and the mesh would break. So both loops must use the same five members in the same roles. The outer `!= 0` test must stay equivalent to the old `!= Dirty.Nothing`, which holds only if `Nothing` was zero. That is probably true, but I should check.

The work spreads beyond this file. The histogram-linear, line-radial, histogram-radial and viewport primitives need the same substitution. The mesh class needs the shared members. Any other primitive, or the mesh builder, that still names one of the old flag types has to move over as well. After that, the old enums can probably be retired. I still need to search the project for remaining uses before deleting anything.

A test should pin down that behaviour is unchanged. Render an arc with each single flag set and assert that only the matching list grows. Set `DirtyStructure` and assert quads are added with the first-vertex offset taken from the vertex count. With no flags set, assert nothing is rebuilt. For a partial arc, assert the padded segments still add entries to every dirty list, so all lists stay the same length. The same single-flag checks on the other converted primitives would catch a wrongly mapped bit.